Polar and radar charts in the core chart code look up their axis through names that no longer match the StandardAxis enumeration. The axis is referenced as PolarYaxis and RadarAxis when walls and axes are rendered in 3D and in 2D, and again when the chart is prepared for rendering. Everywhere else the library, including the chart wizard and the radar wall, names these axes StandardAxis.Polar and StandardAxis.Radar. The chart code should use those same names so the project builds and polar and radar charts keep rendering with the correct axis.

The chart's render path branches on m_Series.m_ToleratedSeriesType. For Polar it fetches an axis through m_Axes.GetAxis((int)StandardAxis.PolarYaxis), and for Radar through StandardAxis.RadarAxis. That happens in the 3D Render pass, in the 2D pass next to PolarWall.Render2D and RadarWall.Render2D, and in the prepare step. The prepare step casts the result to PolarAxis or RadarAxis and then calls PrepareForRender. For polar it sets m_bCanRender from m_fXRadius and m_fYRadius, and for radar it calls CalculateRadarParameters first. The enum members are now StandardAxis.Polar and StandardAxis.Radar. The wizard calls chart.Axis(StandardAxis.Polar) and chart.Axis(StandardAxis.Radar), and the new RadarWall.Render2D uses StandardAxis.Radar, so the old member names in this file no longer fit.

The fix is a rename at all six call sites. I keep the (int) cast and the GetAxis call unchanged. Another possibility is to look the axis up by anchor, since some code used GetAxis(Anchor.Horizontal). That path is being moved to the StandardAxis index as well, so going through the enum keeps every caller consistent. The casts in the prepare step depend on the axis stored at the Polar index being a PolarAxis and the one at the Radar index being a RadarAxis. Otherwise the cast throws, so I want to confirm how the axis collection fills those slots.

I also need to search the rest of the project for any remaining PolarYaxis, RadarAxis-as-enum, Angular or Radial references and update them. A test should build a polar chart and a radar chart and render each in both GL and GDI modes. It should check that no cast exception occurs, that m_bCanRender stays false when a polar radius is zero, and that the radar wall and axis appear.